The scene-building helper class in the Player namespace is called `B`. That single-letter name tells readers nothing, is hard to search for, and can collide with other identifiers. The helper should have a descriptive name that every caller uses consistently, with no change in behaviour.

Right now this diagnostics file reads private fields through `B.Get`. It uses that for the `puzzles` array on `PuzzleManager` and for each `WindowManager` field it checks to see which windows are open. The same helper is called throughout the prefab builders for puzzles, effects and windows, through `Go`, `Add`, `Image`, `Prefab`, `Sprite`, `Set` and `Button`. The only problem is the name. `B` is opaque and cannot be grepped, so I'm renaming the class to `Build`.

A type alias or a thin forwarding `B` class would leave two names for one helper. Instead I'll rename the class itself and update every call site in the same change. That includes method-group uses such as `Array.ConvertAll(sprites, Build.Sprite)`. Call sites in files I haven't opened still need a look, because any leftover `B.` reference will fail to compile. That makes a clean build the main check. The logic stays the same: I'll leave the repeated `Get` lookups in the window filter as they are. A useful test is that the generated prefabs and the diagnostics output come out identical before and after the rename.